The test projects each reach the mocked module system through their own numbered accessor. The print-list and hints tests use Modules6System, the commissioning tests use Modules3System and the error-hints and parameter-GUI tests use Modules4System. The numbers carry no meaning for a reader. They make the suites look as if they target different systems, and they make it harder to move or share test code between projects. The tests should all use one consistently named entry point, and their behaviour and assertions should stay exactly as they are.

In this test class, the static constructor calls Modules6System.Get<IParameterManager>() and then registers mocked IDeviceManager, INavigator and IConnectionManager instances with SystemManager. The print helper sets up Modules6System.ParameterManager so that GetParameters and Read return the generated parameters and results. Nothing about this behaviour is wrong. The problem is the numbered prefix, which differs from project to project (3, 4, 6) with no clear reason. A shared name, ModulesSystem, reads better and lets the same setup code look the same in every suite.

I could keep the numbered names and add an alias. That would leave two names for one thing, so I am renaming outright. The accessor members (Get<T>, ParameterManager, ModuleRepositoryAccess, DescriptionManager, DeviceModuleManager, Customization and the others) keep their names, so the call sites only change the prefix. The helper class itself still has to be renamed wherever it is defined. If each test project has its own copy, each copy needs the rename. I still need to check whether the projects reference one shared helper or carry separate ones. The hints test also puts "Modules6." in its temp-folder name. That should go in the same sweep so the old naming does not linger.

Nothing new needs testing. The existing tests are the check: they should compile against ModulesSystem and pass unchanged. A leftover Modules3System, Modules4System or Modules6System reference anywhere would fail the build, which makes it easy to see that the rename is complete.